When building a pack, any failure after the output file is created leaves that file open until the process lets go of it. The failure might be a ROM that cannot be fused, an exception from the Fusion step, or a write error. Until then the user cannot delete, overwrite or retry that pack path without odd sharing errors. Whatever goes wrong while a pack is being written, the output file should be closed, so that a failed save never leaves a locked, dangling handle behind.

Right now the save handler opens a FileStream on the chosen path with FileMode.Create. It then constructs a Fusion from the romset and writes the header: the "MDFUS" magic, the header length byte (2 plus the Fusion header length), the select-mode byte (loader or reset, depending on the checkbox), the romset count, the Fusion header and the ROM data. Close is called only at the very end. If the Fusion constructor throws, or any write throws, control leaves the method with the stream still open. The file stays locked until finalization, which is probably what makes a retry on the same path fail.

I'll wrap everything after the stream is opened in try/finally and close the stream in the finally block. That way it is closed on success and on any exception, and the exception still reaches the caller unchanged. A using block would do the same. I'm keeping the explicit try/finally because it matches the Close-based style already used for the ROM and zip streams in the loading code, which is getting the same treatment in this round. The Fusion construction moves inside the try deliberately, because it runs after the file exists and is the most likely thing to throw. A failed build still leaves a truncated file on disk. Deleting it is a separate question that I'm not taking on here.

A test should force Fusion or a write to throw, then check that the output path can be reopened for writing right away. A successful save should still produce byte-identical output.